The statistics pages keep their localized UI text in public fields named after resource keys: string23, string2, string15, string29 and similar. Nobody can tell what a field holds without opening the resource file. This makes the page code and its markup hard to read and easy to get wrong. The fields should instead carry names that say what the text is, such as the accuracy label or the expand/collapse answer text. The resource keys and the rendered text should stay exactly as they are.

In SPChart, six public string fields are filled in InitializeCulture from Resources.Resource.String23, String24, String2, String15, String29 and String30. The page then reads them when it builds the table header. The header cell shows string15 as the name column, and string2 plus "(%)" as the accuracy column. The field names only repeat the numeric resource keys, and the same problem runs through the other statistics pages, such as PaperAccuracyChart and PaperAccuracyChartToPad. I'm renaming the fields to reportCardText, clickNameHintText, accuracyText, nameText, expandAnswerText and collapseAnswerText.

I'm leaving the resource keys alone. Renaming the keys would mean touching every .resx and localized copy, and would risk losing translations. Only the C# fields change. Where the same resource appears on several pages, I use the same field name for it everywhere. String2 becomes accuracyText, String29 becomes expandAnswerText and String30 becomes collapseAnswerText, so the pages stay consistent with each other.

These fields are public, so the .aspx markup probably reads them through <%= %> or data-binding expressions. Those references are only checked when the page compiles at runtime. A missed one breaks the page at request time, not at build time. I need to search the markup, and any script that embeds the values, for each old name and update it. The page should render identically afterwards. A check should load SPChart and confirm three things: the header shows the localized name text, the accuracy text is followed by "(%)", and the expand/collapse answer labels and the report-card title still appear under each supported culture.